The sign editor handles text and time/temperature layers, but there is no way to give a layer a background fill or to draw on it. Users need to fill the selected layer with a solid colour, a gradient, or an image, all from the Layer menu. On drawing layers they also need to pick a shape, or a picture, and click on the sign preview to place it. Any of these edits should mark the message as modified and refresh the phase bars, the same way text edits do today, so the change is saved and shown.

Today the main form's editor reacts only to text and dynamic-text content. There is `tbxText`, `cboFormat` and `cbxFlashColon`. Each handler writes into the layer's content and then calls `TextEdited`, which sets `Global.SignMessage.IsModified` and calls `UpdatePhaseBars`. Layers that hold a colour, a gradient, an image or drawn shapes cannot be edited from this form at all. The only entry under `mnuLayer` is "New Layer...".

I'll add Color Fill, Gradient Fill and Image Fill items to the Layer menu. I'll also add a drawing tab with a `grpDraw` group holding a `cboShape` picker. The bookkeeping after an edit is the same whatever kind of content was edited, so I'll rename `TextEdited` to `ContentChanged` and call it from every path. Keeping a text-specific name while fill and draw handlers call it would mislead, and a second near-identical method would only drift apart.

For colour fill I open `SelectColor`. If the current layer content is already a `ContentColor`, I seed the dialog with its colour. On OK I build a new `ContentColor` from `Global.LayerContent`, give it the chosen `ColorValue`, and assign it to `Global.MessageLayer.LayerContent`. Replacing the content object, rather than mutating it, is what lets a text layer become a colour layer. Gradient and image fill are different. `SetGradient` and `ImportImage` probably apply their changes themselves, because they preview live through a `Redraw` event that I wire to `signViewer_RedrawViewer`. The form only has to call `ContentChanged` when they return OK. What happens on cancel depends on those dialogs, and I still need to check that they restore the layer.

For drawing, the viewer gets `DesignMode = true` at construction. Choosing from `cboShape` sets `signViewer.DrawingShape`. The viewer raises `CreateShape` with the mouse position. In the handler I bail out unless the layer content is a `ContentDraw`. I map the mouse point into sign coordinates by subtracting the viewer's `DrawWindow` origin and dividing by `ScaleFactor` with `Common.DivideRounded`. The default frame is a square whose side is half the smaller dimension of the content's draw window. I clamp that to at least 1 so a tiny window never gives a zero-size frame. For `DrawingShapes.Image` I ask for a file, and cancelling returns without adding anything. The frame takes the image's pixel size, and I open the file in a `using` so it isn't left locked. Other shapes get a `DrawingShape` in white (0xFFFFFF). After `CreateFrame`, I reset `cboShape` to index 0 so the next click doesn't place another shape by accident, and then call `ContentChanged`.

`grpDraw.Enabled` follows whether the current content is a `ContentDraw`. This sits next to the existing enable logic for the text and time/temperature groups. The designer file needs the new menu items, the tab, group, label and combo, and the `CreateShape` subscription. `SelectColor` needs a constructor that builds the palette buttons, and a `SelectedColor` property. Placing frames should also respect the drawing window offset, which is a spot I'll want to check by hand.

Tests should drive the menu through the dialogs. Picking a palette colour must leave a `ContentColor` as the layer content. The rendered frame must show that colour, and `IsModified` must be true. A user colour saved in `CreateColors` should still be offered by a fresh `SelectColor`. Cancelling the image picker should add no frame, and a shape click on a non-draw layer should change nothing.